The equipment upgrade window measures an item's stat gain against a bare copy of the hero. That copy is currently given the "out" team position, but it stands in no team at all. It should carry no team position, so the "+" figures shown match the item's real contribution.

The detail view calls GetEquipStat, then builds PHeroNude from m_HeroDBData.uXID and nLevel with CTeamPos.OUT. It passes that hero to GetStatusPoint to fill m_HeroEquipValue[0] with a "[006600]+" figure, or an empty string when uAtk is 0. The hero is only a yardstick with no equipment and no party slot. Tagging it OUT claims a placement it does not have. Depending on how ProtoHero treats the position, it probably either no longer fits the enum as it now stands or could colour the computed stats. CTeamPos.None says what is meant. I keep the bare level-and-XID constructor rather than the DB_HERO_DATA one that MainScreen uses, because that one would carry the hero's worn gear and spoil the difference.

I still need to check ProtoHero's constructor and any other callers for how None versus OUT is handled, and search the rest of the project for other uses of CTeamPos.OUT. A test should open the window for an item with attack and pin that the label shows "+" and the expected GetStatusPoint value. When uAtk is 0, the label should stay empty.